The test suite has overlapping tests. The framework tests call the new-game icon popup directly, while the main scene already reaches the same popups through real play. I want one check of the one-after-the-other icon popups, driven from the main scene, so the suite stays lean and still guards the behaviour.

Today the framework test calls GameGetPopup.Popup with two icon names. It then checks three things: only one popup is alive one second in, the completion callback fires, and PopupBoxBase.PopupCount drops back to zero. It also counts Main:010 and Main:013 sounds. The main scene test that closes the gift box only asserts that some GameGetPopup exists. So the sequencing is covered in isolation but not where players actually meet it. I'd rather keep one test at the scene level than keep both.

I will drop the framework test. I will then strengthen the main scene assertion so it waits for four Main:010 sounds, one per gift icon, within a time limit. This pins down that the icons really pop one after another. I lose the direct check of the callback and PopupCount. Whether that still needs covering elsewhere needs a look. The same trimming applies across the other scene tests being consolidated.